Dragging an account down in the list lands it one row lower than where it was dropped. Dropping the first item just above the fourth, for instance, puts it after the fourth rather than before it. The dropped item should end up exactly where the insertion marker shows, and the saved settings order must match.

Drop takes indexA as the dragged item's current position and uses dropInfo.InsertIndex as the target indexB directly. It then walks adjacent swaps from indexA to indexB on both AccountItems and the settings collection. InsertIndex is an insertion point counted with the dragged item still in the list. When the drop is below the item, the slot it vacates shifts everything up by one, so the final index should be InsertIndex minus one. Moving up needs no correction. I will adjust indexB only when InsertIndex is greater than indexA. That keeps the swap loop and the settings mirroring untouched, instead of rewriting the move as a remove-then-insert. The doc comment needs updating to state the convention, for example that dropping 0 at InsertIndex 3 turns A,B,C,D into B,C,A,D.

The edge cases are these. An InsertIndex of indexA or indexA+1 should now be a no-op. Dropping at the very end, with InsertIndex equal to Count, should map to the last index rather than running out of range. Tests should cover a downward move, an upward move, a drop in place, and a drop at the end, and check that the settings order and the reassigned IDs follow the displayed list.